Saving an alert from a MEF acknowledgement into the ACKMEFALERTS table does not work. The insert statement built for this table lists its columns in an unusable form, leaves out the key and link columns (the alert's own ID, the acknowledgement ID, the return ID, the alert ID and the document ID), and supplies no values at all. As a result, no alert rows can be recorded against an acknowledgement. The insert should write a complete, valid row carrying every field of the alert record. Text values containing apostrophes must survive intact. The sibling acknowledgement and bank tables need the same fix.

Right now the insert method for ACKMEFALERTS appends each column name wrapped in braces, starting at XPATH and ending at NOTES. It never turns those braces into bracketed, comma-separated identifiers. It then appends ") VALUES (" and immediately ")" with nothing in between. The statement handed to ExecuteNonQuery can never be valid SQL. Even if the column list were fixed, the identifying columns ACKMEFALERTSID, ACKMEFID, RETURNID, ALERTID and DOCUMENTID are missing, so the row would have no keys tying it to its acknowledgement and return.

My plan is to put those five columns ahead of XPATH in the same brace style. Once the list is complete, I'll rewrite it in place: "}{" becomes "], [", and any remaining braces become square brackets. That rewrite has to happen before VALUES is appended. Otherwise a brace inside an alert message or XPath would get rewritten too. After that I append one quoted value per column, each followed by ", ", and trim the final two characters. I'm keeping the existing string-building style rather than reworking the method. ExecuteNonQuery takes a statement string here, and the ACKMEFERRORS, ACKMEF, BANK_APPLICATION and BANK_APP_RESUBMIT_LOG inserts get exactly the same treatment.

The value formatting is per type. The ID fields other than DocumentID go through ToString. String fields use null-conditional Replace to double apostrophes, so a null string comes out as an empty quoted string rather than NULL. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. There are eighteen values, and their order has to match the column list exactly. The column lines between ALERTCATEGORY and COMMENTS still need a look to confirm they run AlertMessage, RuleNumber, Severity, DataValue, AckType, then the add and update pairs, in that order.

A test should build the statement from a populated alert and check several things. The column list should be bracketed and comma-separated. The column count should equal the value count. There should be no trailing comma. An apostrophe in AlertMessage should come out doubled, and a brace in it should stay a brace. A null Notes should yield ''. The dates should appear in the stated format.